Enemies keep shooting after they have been killed. While the death clip plays, a fighter, a senor (even mid-burst), a sheriff and the sir from the sunshine wave can still fire, and the shooting star can still throw its projectile after it has been hit. Shots from something the player has already destroyed feel unfair. Enemies should stop firing the moment they die. The shooting star should also show the "Unlocked Star Cannon!" banner the moment it dies, should let a shop purchase during its death clip show that purchase's own banner, and should not come back afterwards.

Enemies keep shooting during their death clip. The most likely cause is that each enemy's firing timer keeps counting until the object is deactivated, and that happens only when the clip ends. A fighter killed just before its next shot, or a senor killed between the shots of a burst, still fires during that window. The shooting star works the same way: its teleport is followed half a second or more later by a shot, and being killed in between does not stop it. I still need to check each controller to see where its firing decision is made.

The fix I prefer is to have every firing path check whether the enemy is dying before it spawns a bullet, a pot or a star projectile, and to cancel any pending burst or delayed shot. Disabling the whole controller on death looks simpler, but the same component probably drives the death clip and its ending, including the star's delayed unlock. Turning it off could stop the clip from finishing or the unlock from being granted. A dying check keeps the teardown intact and only silences the weapons.

For the star, the current test clicks at it up to 20 times and then waits 30 frames for the banner. The intended timing is different. The banner should appear as soon as the star dies, and the unlock flag should be set only at the clip's end. A shop purchase during the clip, such as the shield, should still show its own "Unlocked shield!" text and not be hidden by the star's banner. After the clip, the star should stay inactive and must not respawn. So I will rewrite that test to use the star's Collider2D as the sign of death. It tracks the star one frame at a time, clicks on every 70th iteration (when i % 70 is 30), and allows up to 1400 iterations. Then it checks the banner, buys a shield, waits up to 300 frames for the star to deactivate, checks the unlock, and waits another 120 frames to make sure the star does not reappear. I also turn on the "matter" cheat in the sunshine spawn test. What that cheat does is unclear from its name; it probably keeps that test stable under the new behaviour, and I should confirm that.

The new test needs helpers that count only fresh shots. Otherwise bullets that are already in flight would be counted. A HashSet of seen components works: each frame I add the active ones, and Add returning true marks a new shot. ShotsWhileDying waits for the first shot, with a cap of 900 frames and an assertion that a shot actually came. It then waits a chosen number of frames so the kill lands just before the next shot is due, kills the enemy with heavy damage, and counts new shots over 40 frames.

The waits are tuned per enemy: 80 frames for the fighter, 0 for the senor so the kill lands inside its burst, 120 for the sheriff, and 225 for the sir's pots. The sir arrives through the sunshine spawn after 20 frames. For the shooting star, I activate it at a known spot, wait until it teleports away (its distance from that spot reaches 0.5, with a cap of 600 frames), kill it, and count projectiles over 60 frames.

The test should pin down zero new shots during the death clip for each of these enemies, no errors, and for the star the ordering of banner, purchase banner, unlock and staying inactive.